The test helper that spawns a person can hand back the wrong one. Other people may already be in town, and it waits a tenth of a second, so the person may have moved. Weapon tests aim at the person's Body, so they need one fixed, findable person standing still.

Today Person sets the spawner's maxPeople to 0, spawns one person of the given type, waits 0.1 and returns the last People component found in the scene. That doesn't make it the only person. Anyone already in town stays, so the last People found may be someone else, and a test that does "go Body" can aim at a stranger. Also, 0.1 is long enough that the new person may have started walking before the shot. So I'll destroy every object tagged "People" before spawning, shorten the wait to 0.02 so the person is still in its first moment, and return the single object found by the tag.

This relies on spawned people carrying the "People" tag. That is probably true, but I should check the prefab. Destroy is deferred to end of frame, so the wait also lets the old ones go before the lookup. The weapon tests should pin this down: a pistol shot at Body hurts the returned person, and seven hits at hitBoxFactor 0.5 kill it.